The poker match tests only play a spot match to its end or resume one, so two things the player relies on are never checked. The first is that when it is the user's turn the table waits for the user and does not fold or act for them. The second is that the Ranking, Hand Ranking and Last Hand menus open from their HUD buttons while the match keeps going, show correct content, and log no exceptions. I want tests covering both, so that a regression in the HUD menus or in turn handling is caught.

Today `PlayToEnd` does two jobs in one method. It subscribes to `PokerRoomEndGameEvent` to capture the final ranking, and it subscribes to `PokerRoomWaitingForDecisionEvent` to answer each human turn with the given action. The loop ends only when the ranking arrives or `maxSeconds` of game time passes. For a test that has to stop partway through the match, for example after a hand has been shown down, there is nothing to reuse. I don't want to copy the turn-answering loop, so I will pull it out into a `PlayUntil(done, userTurn, maxSeconds)` that takes any stop condition. `PlayToEnd` then becomes a thin wrapper: it keeps its end-game subscription and calls `PlayUntil(() => ranking != null, ...)`. Each method unsubscribes its own handler in its own `finally`, so neither one leaks a subscription when an assertion throws. The inner `RunUntil` waits on `userAsked || done()` exactly as it waits on the ranking now, so existing callers see the same behaviour.

The lambdas that find `CheckButton` and `FoldButton` and click them appear in several tests. Giving them names, `Check` and `Fold`, shortens those calls and lets the new test pass `Fold` straight to `PlayUntil`.

For the turn test, I start a spot match, find the human player, and wait up to 600 seconds until `AvailableActions` is not empty, which means the user has been asked. I then run another 120 seconds without pressing anything and assert that the actions are still offered and the user has not folded. That catches any timer or AI path that plays the human's hand for them. The 120 seconds is not tied to any known timeout. It is only a stretch long enough that an automatic action would probably have happened.

The menu test needs more care. The engine logs an exception thrown inside a frame and keeps running, so a broken menu would not fail the test unless something collects those logs. A small disposable that listens on `Application.logMessageReceived` and keeps only `LogType.Exception` messages lets me assert at the end that the list is empty. I open the ranking menu and check it exists, close it through `HUD.Instance.CloseMenuClicked`, then open the hand-ranking menu and hide it. Next I play on, folding each turn, until the last-hand result list has entries and at least two new rounds have started. I open the last-hand menu and check that it has one `LastHandResult` child per entry. I keep the first ranking menu instance on purpose. Its rows are expected to follow the stacks as each hand starts, so I compare its active entries with the stack order I record on `PokerRoomNewRoundEvent`, where the human's name is replaced by the uppercased "YOU" text.

There are some edge cases. `GetLastHandResultData` probably returns a live object that fills in later, so I fetch it once before playing on and read its count afterwards. That assumption still needs checking. If the match ends before two hands have been played, the explicit assertion reports that the match stopped, instead of failing later on a null. Two players with equal stacks could make the ordering unstable, which I should keep in mind if the test flakes. Because the round handler and the exception listener are both removed in `finally` or `Dispose`, a failure in this test does not leak into the next one.

No production code needs to change for this. The tests only drive the existing HUD buttons and menus.